The accrual plan tests save new plans (plain, bands, rules) and never remove them, so every test run leaves more plans in the database. The employee assignment page, when a grade is changed through Update, looks up the accrual plan to end its entry and make it again, and it expects the single seeded plan. Once stray test plans exist, that grade update can fail. The tests should leave the plan list as they found it, so that the grade update works and can be covered by its own test. The leave balance test should also stop checking for a Sick Leave Plan row, which rests on how many plans are seeded.

Right now NewPlan posts to PAY_ACCRUAL_PLANS.aspx with a business group, a name, the "Annual PTO" description, a date and a PTO input value. The plan test, the bands test and the rules test then edit the plan, its bands or its rules, and end with the edit assertions. Nothing deletes the plan afterwards, so each run adds to the plans list. The assignment page's grade update reads the one seeded plan, and with extra rows there it probably reads the wrong one or errors. The assignment test I am adding in the other test class posts btn_update with a new ddl_GRADE_ID and asserts "successfully updated" and no "Error". That test only holds if the accrual tests clean up.

I will add a DeletePlan(browser, name) helper next to NewPlan. It loads /Leave/Accrual Plan/Index.aspx, posts the lnk_delete control in the row that holds the name through the existing InRow helper, and asserts the name is gone from the resulting Html. The delete then checks itself, so a failed cleanup fails right there and not later in an unrelated assignment test. The three accrual tests each call it at the end: two pass their local name, and the bands test passes "Bands " + Tag, the name it built its plan with. Another way would be a fixture teardown or a unique-name filter on the assignment page. But the assignment page itself expects one plan, so the tests should bring the data back to that state and leave the page alone. Doing it in the UI also exercises the list's delete link.

One edge case: cleanup runs only if the earlier assertions pass, so a failing accrual test still leaves its plan behind. I accept that, since the failure is already reported, but a rerun after such a failure may need the stray plan removed by hand. Deleting a plan that has bands or rules has to succeed through the list page. The bands and rules tests depend on that, and the lnk_delete path probably needs a look to confirm it removes or tolerates the child rows.

In the leave balance test, I am dropping the assertion that "Sick Leave Plan" is absent, and I am rewording the comment to say net entitlement is the plan's accrued days less its taken days. The check tied the test to other plans being seeded. With the suite now working from the one seeded plan, the check says nothing, and the accrued-minus-taken equality is the real assertion. That equality stays exactly as it is.